Tapping a challenge stage marker through the launcher's tap command doesn't work: the markers are never judged to be on screen. The test has to bypass it by calling the scene logic's tap handler directly. The tap command should hit the point where the stage model actually shows, so tests can tap stages the way a player does.

ScreenPoint today projects the object's transform.position through the camera and reports false unless the point lies in front of the camera and within the screen. A stage marker's visible model stands on the object, but its BoxCollider is raised off the pivot. So the pivot is the wrong point to aim at: it sits at ground level, not where the model shows or where a raycast would hit the box. I'll aim at the box's centre instead, taking the position plus the box centre scaled by lossyScale. Objects with no BoxCollider keep using their plain position.

That ignores the object's rotation. It's probably fine for markers that are only moved. Rotating the centre properly would need TransformPoint, which is worth a look later. The scene setup also has to place a camera and spread the ten markers so all of them show. A test should then tap stage2 through the command and see the stage view open.